Variance-check choices arrive from the client and from final production under their own names, such as Changebar, InLine, Inline, OneVCOneDoc and TwoVCTwoDocs, plus a Cancel choice and an Email action. None of these are recognised today. They should map onto the existing choices, and the action log should keep writing Clean and Comparative.

The action enum holds NewProject through PrintDocument, with slot 3 unused. VarianceCheckFormat knows only Clean (0), Comparative (1) and None (2). Any string the client or final production sends under its own vocabulary probably fails wherever it is parsed into these enums. Rather than adding a translation table at each parse site, I'll declare the foreign names as enum aliases of Clean and Comparative, so the existing parsing accepts them unchanged. Parsing is case-sensitive by default, so both InLine and Inline are needed. Cancel is a genuinely new choice with its own value, 3, so switches over VarianceCheckFormat still need a look. Email takes the free action slot 3.

The risk is the action log, which writes the enum's ToString. With duplicate values, .NET does not promise which name it returns. I'm ordering InAppendedReport first with that in mind, but tests must pin it down. Formatting 0 and 1 should give exactly Clean and Comparative. Each alias should parse to the intended value. Cancel should stay distinct from None.